In DoLoadQuestUIAsset, the local that holds the quest UI asset name is spelled "fineName" instead of "fileName". It reads like a typo and misleads anyone scanning the loader. Please correct the name so the code says what it means, without changing behaviour.

DoLoadQuestUIAsset looks up ASSET_NAMES by the integer value of the eAssetType argument. It stores the result in a local called fineName and passes that as the asset name to UIManager.Instance.LoadAsset under the "ui/main/prefabs/quest" path. The value is a file or asset name, so "fineName" is just a misspelling. Nothing is wrong at runtime, but the name is confusing, and a search for "fileName" across the loaders misses it.

The fix is to rename the local to fileName and update its one use in the LoadAsset call. The variable is local to the coroutine, so no callers or other files depend on the name. The lookup, the bounds behaviour noted in the comment, and the null-asset handling all stay as they are. There is no behaviour to test. A quick compile check is enough, along with confirming the quest UI assets still load the same way.